When a pawn walks off the edge of the hub and falls below the minimum Y, it is put back on its last ground, but it does not stay there. It keeps sliding or drifting afterwards. Once respawned, it should stand still on that ground until the player moves it again.

The recovery path for falling below minimum Y already zeroes the rigidbody's linear and angular velocity, but the movement component keeps its own goal velocity in `_goalVel`. After the teleport, that leftover goal velocity probably keeps pushing the pawn in the direction it was walking, so it drifts off the spot it was restored to. The existing test only waits two frames after the log line, and it accepts y in 0 to 1 and z up to half the hub size plus 0.5. That window is too short and too loose to catch the drift.

I'll give the movement component a small public way to clear its goal velocity and call it from the reset, right after the rigidbody is zeroed. I'm not reaching into the field from outside. The reset already goes through MoveJumpState, so I use a null-conditional call in case the component is absent. The test should run 100 frames, then check that y stays within ±0.1 and that z stays on the hub between half the hub size minus 1 and half the hub size minus 0.3.